In the media player wrapper class, the muted state is kept in a private field and exposed through a separate read-only property, while the volume right next to it is a plain property with a private setter. I'd like the muted state handled the same way as volume, with no change in how muting behaves.

Right now `MediaPlayerExt` stores mute state in `_muted` and exposes it through `Muted => _muted`. The field is read in `SetVolume` and written in `Mute` and `Unmute`. `Volume` is already an auto-property with a private setter. Having two styles side by side for the same kind of state is needless. The cleanest fix is to make `Muted` an auto-property with a private setter, drop the field, and have the three methods use the property directly. Public callers still only get a getter, so outside code should be unaffected. I'd still check that no code reaches `_muted` by name, though as a private field that is unlikely.

The behaviour has to stay exactly the same. `SetVolume` always records `Volume` but only passes the call to the base player when the player is not muted. `Mute` sets the base volume to zero, and `Unmute` restores the last recorded `Volume`. A test should pin down the following sequence: mute, call `SetVolume` with some value, then unmute. After unmuting, `Muted` should be false and the player should end up at that last value.